The key-binding helpers in the VoiceRadio namespace use terse or misleading local names. In IsHeld and WasPressedThisFrame the local holding the result of MouseButton(binding) is called "mouse", which reads like the whole mouse device rather than one button. The display-name routine uses a one-letter "n" for the key name it formats. This makes the code harder to read and review. The names should say what the values are, with no change at all to how bindings are checked or displayed.

Today IsHeld and WasPressedThisFrame each fall back to MouseButton(binding) when the binding is not a keyboard key. They store the result in a local named "mouse" and then test "mouse != null" together with isPressed or wasPressedThisFrame. The value is a single button control, not the mouse device, so "mouse.isPressed" reads oddly. In the display-name code, once a binding starting with "Key:" is confirmed, the text after that prefix goes into "n". That "n" is then used for the single-digit check (starts with "Digit" and length 6), the switch over names like "Backquote" and "Minus", and the loop that puts a space before a capital that follows a non-capital.

I'll rename the locals to "button" and "name". I'm choosing plain renames over reworking the logic, for example by pulling the shared MouseButton fallback into a helper, because the aim here is readability with no change in behaviour. Refactoring the structure would widen the review for little gain. "name" should not clash with anything else in that method's scope, but I'll check that no other local, parameter or field use in that method already uses it.

Every use must be renamed together: the StartsWith and Length checks, the Substring(5) return, the switch expression, the loop bound, and both indexed reads name[i] and name[i - 1]. Missing one would fail to compile, not hide a bug. Behaviour stays the same, so existing tests should be enough: "Key:Digit1" shows as "1", LeftShift shows as "Left Shift", a run of capitals stays together, and mouse-button bindings still report held and pressed correctly.